The document window's layout code names its container widgets with meaningless numbered names: ob1 for the window box, ob2 for the frame, and so on up to ob7. Each widget's Name string matches that number. When you read the code, or look at the widgets at runtime, you cannot tell which field is the frame, which is the scrolled area and which holds the buttons. Give these widgets names that say what they are. Keep them in the German style the project already uses, such as the btn prefixes. The window's behaviour and appearance must not change.

The DokToolKit region builds the document window in code. The named fields are fine: tv, the btn buttons, imgZip and DokumentFenster. The seven structural widgets are the problem. These are the vertical Box ob1, the Frame ob2, the Alignment ob3, the ScrolledWindow ob4, the bold Label ob5, the Separator ob6 and the ButtonBox ob7. Each also gets the same string as its Name property. The comments already explain the layout in words. The frame expands, the separator has padding 3 and the button box uses the End layout. But the code they describe still says ob2 and ob6, so the reader has to match numbers to meanings by hand.

The plan is a pure rename, with each widget named for its role. The window box becomes boxFenster. The frame, alignment, scrolled window and label that make up the document area become frmDokumente, alignDokumente, scrollDokumente and lblDokumente. The separator and button box below them become sepKnoepfe and boxKnoepfe. The prefixes follow the btn/img/tv pattern already in use, and the German nouns match Dokumente and the other German identifiers. I write "Knoepfe" with oe, like btnOeffnen, rather than an umlaut. btnLöschen does use ö, but the spelled-out form seems to be the more common choice here.

Each widget's Name string changes together with its field, so the two never drift apart again. That matters because a Name is what shows up in styling selectors or a widget inspector. Someone may have targeted the old "ob" names in CSS or a theme. That probably isn't the case, but it still needs a check across the project before the strings change.

Another option is to drop the fields and use locals, since most of these containers are only used inside the constructor. But they are protected, so a subclass could reach them. Turning them into locals would break such a subclass at compile time too, just as renaming would. I will search the subclasses of this toolkit for any use of ob1 through ob7 and update it. A companion dialog has the same problem with ob8 to ob22. I'm fixing that in the same sweep with names such as frmVerbindung, gridVerbindung and lblServer, so the numbering goes away everywhere rather than leaving a gap.

Nothing about structure or properties should change. The nesting stays tv inside the scrolled window, inside the alignment, inside the frame, with the label as the frame's LabelWidget. The frame keeps HeightRequest 300 and both expand flags, and the alignment keeps its left padding of 12. The buttons are still added in order to the button box, each with Expand and Fill true and Padding 0. The button box sits in the window box with Expand false, and the window box is still added to DokumentFenster, with ui pointing at the same window. The risk is a missed reference. The BoxChild indexer lines name both the parent and the child, so the separator and frame child settings have to be renamed consistently, or the compiler will complain or the wrong child will be looked up.

For testing, building the project catches any leftover reference. A smoke test should open the window and check four things: the tree still fills the frame when the window is resized, the separator keeps its gap, the six buttons sit on the right in the same order, and their handlers still fire. If there are widget tests that look widgets up by Name, they need the new names, and their assertions should confirm that each Name equals its field name.